Two manual starts of the same hit can both go through while the first is still waiting for the user to confirm, so one scan can launch its action twice. A second manual start during that window should be refused and reported as cancelled, leaving only the first to launch.

Inside `TryBeginExecution`, a manual start is turned away only when the phase is Running or Consumed. The first manual start moves the phase to Reserved before it awaits confirmation. A second manual start arriving then finds Reserved, passes the check, and also proceeds, so both can launch. The automatic path is already strict because it needs the unconsumed reservation for exactly this hit.

Reserved means two things here: a direct reservation still waiting in `reservedDirectId`, or a start already under way. I tell them apart by whether `reservedDirectId` is null. A manual start is allowed when the phase is Free or the direct reservation is still held, and every successful start clears `reservedDirectId` as it takes the reservation. A later manual start then sees Reserved with no direct reservation and is refused. I do not block every Reserved phase, because a manual start should still be able to take over a direct reservation that is pending. I update the doc comment to match. The test runs two manual `ExecuteAsync` calls against a confirmation that is held open. The second should come back Cancelled, the first Succeeded, and exactly one launch should be recorded.